The Hashtable lookup helpers throw a NullReferenceException when any entry's value is null. The key-to-Hashtable search also never returns a match that sits in a nested Hashtable. Lookups should skip null values and return nested matches.

Both search loops compare `dey.Value.GetType()` against `typeof(Hashtable)` to decide whether to descend. A null value makes that call throw, so one null entry anywhere in the tree breaks the whole lookup. Using `dey.Value?.GetType()` gives null for such entries, so the comparison is false and the loop moves on. The exact-type check stays, so subclasses are still not descended into. The object dumpers call `tree.GetType()` the same way and need the same guard.

The second search has its own bug. When it finds a nested Hashtable, it calls `getHastableValue` and throws the result away, so deeper matches are lost. I'll make it call `getHastableOfKey` on the child and return the result only when it is non-null. Returning it unconditionally would end the scan early on a miss and skip later siblings.

Tests should cover four cases: a null value does not throw, a nested key is found, a sibling after a nested miss is still found, and a missing key still gives the method's not-found result.